The int status control's configurator files its default bit texts under the wizard namespace rather than the English language, so the bits get no English entries. Its "bit N" default text also comes from a different source than the bits editor's. Both controls should record the same English text.

Today, for every BitDescription of a DsIntStatusControl, AddEnglishTranslations calls AddOrUpdateTranslation with the bit's Name and a text from GetBitTranslationText. The fourth argument is TranslationContexts.WizardNamespace. That argument is where the language goes, and some sibling configurators pass English there in several spellings: StringConstants.Type_English_string, CultureCode.En_GB. The numeric and hex ones pass Translations.UNIT_COMMENT, and the info panel also passes TranslationContexts.WizardNamespace. So these entries probably never show up as English. The default text is built from TranslationDesignerText.KEY_DSCONTROLBASECONFIGURATOR_TRANSLATEBIT, while the DsBitsEditor configurator uses its own StepDesignerWizardEditor string. The same bit can therefore get different defaults in the two controls.

I want one language value and one bit format across all configurators, not another local fix. I'll pass ResourcesLib.Languages.Languages.en_GB as the language and format with DeviceConfigurationResourcesLib.BitNTranslationIdformat, which DsBitsEditor will use too. The info panel, combo box, numeric, hex, binary and image configurators take the same language value. I still need to check that BitNTranslationIdformat has a single {0} placeholder, because string.Format fills only the bit number. A test should check that each bit is stored under en_GB with its number in the text, and that it matches what DsBitsEditor produces for the same bit.